The code that puts a page and an element into context no longer builds. The result of CreateContextCommand("SetChildrenInContext") is used directly to call ExecuteWithIds, and that call does not compile against the command type that comes back. It must build again, and the page and element must still be put into context as before.

In both places that activate an element's environment and root, the code fetches the page's parent and the page as IContext. It asks each one for the "SetChildrenInContext" command and calls ExecuteWithIds, first with page.DID and then with element.DID. Related typing is shifting elsewhere. For example, a grid's Parent is now held as an IDocument instead of an IContainable. So CreateContextCommand probably hands back a general command type that has no ExecuteWithIds, which only the concrete SetChildrenInContextCommand carries.

The smallest fix is to cast each result to SetChildrenInContextCommand before the call. I could add ExecuteWithIds to the base command type or change the factory's return type, but those changes spread into every command. A direct cast is honest here because the name string fixes which command comes back. If the factory ever returns something else, the cast throws. That is louder than the silent null an `as` cast would give, and I prefer it. I still need to check other callers of this command. A test should confirm that both page and element end up in context after each method runs.